When a new branch section is inserted above or below an existing one, the sections' parent links are not updated. The new section sits in the list but is not spliced into the parent chain, so later stack resolution follows the wrong parent. Separately, the best-layer-sequence lookup against a parent section's archived stack seems to get its two stacks the wrong way round. Both should resolve correctly.

Today the insert path finds `refSection`, calls `CleanUpSectionStacksLinks` on the section whose stack links will change (the ref section itself for Up, or its child for Down), then calls `InsertNewSectionImpl`. Nothing on this path sets `ParentSectionId` on the new section or repoints the neighbour at it, so the chain stays as it was. I will work out both neighbours before the insert. For Up, the section to repoint is `refSection` and the new section's parent is `refSection`'s old parent. For Down, the new section's parent is `refSection` and the section to repoint is its old child. After `InsertNewSectionImpl`, I set the new section's parent and point the neighbour at the new section. I capture the neighbours up front because the insert may change the collection or the links. The cleanup call still targets the same section as before. If `refSection` is null, or it sits at either end of the chain, one or both neighbours are null and that step is skipped.

In the parent-stack branch, `TryFindBestLayerSequence` receives `archiveStack` and `stack` in the wrong order, probably swapping the current and archived stacks. I will pass `stack` first. Tests should insert Up and Down in the middle and at both ends and check every `ParentSectionId`. They should also check that layer matching against a parent stack gives the expected sequence.